The native-to-managed object factory still builds rendering assets and generic asset properties as Autodesk.Revit.Utility.Asset and Autodesk.Revit.Utility.AssetProperty. The rest of the interop layer now expects these to be Autodesk.Revit.DB.Visual types. This mismatch breaks the build or hands callers objects of the wrong type. Wrapped RenderingAsset and AProperty objects should come back as the Visual types.

In the dispatch that picks a managed wrapper from pRuntimeClass, the branch guarded by Module1.evhm() wraps a RenderingAsset* in Autodesk.Revit.Utility.Asset. The evgt() branch wraps an AProperty* in Autodesk.Revit.Utility.AssetProperty. Elsewhere, ConvertAssetToNative, AssetFromHandle and AllocateAssetHandle now take or return global::Autodesk.Revit.DB.Visual.Asset. AssetFromHandle casts the GCHandle target to that type, so a Utility.Asset stored there would probably throw InvalidCastException. The factory has to produce the same type. I spell it with a global:: prefix, because this code sits inside namespace Autodesk.Revit.DB, and a partial name like Visual.Asset could resolve against a nearer namespace. The sibling files use the same fully rooted form.

I leave the other Utility wrappers alone, such as AssetProperties and AssetPropertyUInt64. Whether they also belong in Visual still needs a look, and mixing namespaces within one hierarchy may not compile if Visual.AssetProperty is their intended base. A test should wrap a RenderingAsset and an AProperty through this factory and check the runtime type. It should also round-trip an asset through AllocateAssetHandle and AssetFromHandle without a cast failure.